Two faction problems need fixing. When a member's designer has already set a disposition toward a faction, a saved disposition toward that same faction is ignored after loading, so a peasant who was attacked forgets it on restart. Also, the enemy condition checks the candidate's view of the target instead of the target's view of the candidate, so it disagrees with the friend condition and the enemy trigger.

On load, the faction manager's SetState builds each saved FactionDisposition and adds it to factionDispositions without clearing anything. The comment at the Load call says lookups use the first match. A designer-set entry, such as a peasant's neutral 0 toward "Knights", stays ahead of the loaded -40 and keeps winning. I could clear the whole list before loading, but that would drop designer entries for factions the save never mentions. So I will remove only entries whose name matches the loaded one, then add the loaded entry. The comments on SetState and at the Load call need the same update. Separately, the enemy check calls fsvc.GetDisposition(mgr2, mgr), which asks how the candidate feels toward the target. Swapping it to (mgr, mgr2) matches IsFriendCondition and IsEnemyTrigger. The strict below-threshold comparison stays as it is.

In the tests, I will add a peasant helper that carries a designer-set 0 toward "Knights". Both the damage run and the restart will use it, so the reload must yield -40 and not 0. That pins down the replace-by-name behaviour. The truce test now expects the enemy check against the knight to be false, because the knight's own view of the bandits has been raised. Any saved games or content that relied on the old argument order probably need a look.